In the text-level branch of the marker-level comparison, the two casted text levels are held in locals named `lvl1_2` and `lvl2_2`. The names read like throwaway suffixes and hide that these are the text-typed views of `lvl1` and `lvl2`. We want descriptive names here, in line with similar cleanup of vague local names elsewhere, so the ordering logic is easier to follow. Behaviour must not change.

When both levels are text levels and `lvl1` is not at end, the comparison casts `lvl1` and `lvl2` to `MarkerLevels.TextMarkerLevel`. It first orders by `NodeTxtOffset`, then by `TxtOffset`, and returns -1 or 1 when they differ. The locals `lvl1_2` and `lvl2_2` are the problem. They look like a second pair of levels, not the same two levels seen as text levels. A reader has to trace the casts to see that. I'm renaming them to `txtLvl1` and `txtLvl2`. This keeps the 1/2 pairing with the originals and states the type role. I'm not dropping the locals and casting inline at each use, because that repeats the cast four times and makes the two comparisons harder to scan. Pattern-matching declarations would also work, but they would reshape the condition, which goes beyond a rename.

The comparison operators, the `<=` in the ternaries, the order of checks and the `AtEnd` guard all stay exactly as they are. Only identifiers change, and both locals are used only inside this block, so nothing else in the file needs touching. No new test is needed. Any existing ordering tests for text marker levels should pass unchanged, and a build confirms there are no leftover references.